When a log line starts with the file-close prefix but has no "MD5" in it, message parsing breaks. It tries to cut the file name before a missing "MD5" marker and fails. Such lines should show as ordinary messages rather than break the log view.

Right now, once GetMessage returns text starting with FILE_CLOSE_START_TEXT1, the code strips the prefix. It then takes LastIndexOf(FILE_MD5_TEXT) and calls Substring(0, md5Index - 1) to get node.FileName. If "MD5" is absent, md5Index is -1 and the length comes out as -2, so Substring throws. The existing comment already says the message must contain "MD5", but nothing enforces that. The second branch, for FILE_CLOSE_START_TEXT, has the same shape and probably the same failure.

I'll fold a Contains(FILE_MD5_TEXT) check into both prefix conditions. A line that fails it then falls through to plain-message handling. I'm not guarding md5Index inside the branch, because that would still put the node into file mode with no sensible file name. There is one edge case to keep in mind. A file name that contains "MD5", on a line with no MD5 section, still passes Contains. Its FileName would then be cut at the last "MD5" in the name. Tests should cover a close line without "MD5" on each prefix and check that it stays an unchanged message. They should also confirm that a normal line with an MD5 still parses the file name whole.